In the combo box button control, setting the button's command dependency property to null does not clear anything: the button keeps running its old command. Clearing the binding should actually detach the command. Separately, the ItemSource getter should not throw when the stored value is not an IEnumerable.

Today ButtonCommandChanged only acts when e.NewValue is an ICommand. When the property goes to null, the button keeps its previous command. That happens when a binding is cleared or when a view model swaps its command out. The result is a button that still fires the old action, which is probably worse than a dead button. I'll widen the condition so null also passes through. Since the assignment already uses e.NewValue as ICommand, null ends up written to buttonRight.Command, and a non-ICommand value is still ignored as before. I considered calling ClearValue on buttonRight instead of assigning null. Assigning keeps the code path simple and matches how the command is set today. I'll update the comment so it says what now happens.

ItemSource currently hard-casts GetValue(ItemSourceProperty). I'll switch it to an as IEnumerable conversion so a value of the wrong type yields null instead of an InvalidCastException. This matches the sibling control that gets the same getter change. One test should set a command, then set the property to null, and check that buttonRight.Command is null. Another should check that setting a non-command value leaves the existing command in place.